In bedtime, once the baby settles into its sleeping pose and the first icon bar returns, the baby never starts crying again, so the diaper loop stalls. Also, tapping Kaka never plays the last reaction, "sr_play", here or in other rooms.

The routine that brings the bedtime room back to its resting state shows the first icon bar, slides the emotion bubble to m_emotionPos and plays "sleep_breath_1" on the boy. It never schedules the next cry, so nothing calls RandomCry again and the scene goes quiet. I start RandomCry(3f) at the end of that routine, using the same 3-second delay the diaper flow's Back uses when it reschedules a cry. Doing it there, and not in every caller, keeps the cry loop tied to the moment the scene becomes idle. Still to check: whether a cry coroutine could already be running when this routine runs, since two overlapping cries would be a problem.

In CameraAboutKaKa, the integer Random.Range(0, 4) excludes its upper bound, so index 4, "sr_play", is never picked. Bounding by action.Length fixes that and stays correct if the list changes. The same bug exists in the Dressup, Bath, CareFor and Feed controllers, so they get the same fix. A test should confirm that all five clips can be chosen and that a cry follows about 3 seconds after returning to idle.